File dialogs whose view spec is set to ImportFile or ExportFile never show. The proxy only creates an open dialog for OpenFile and a save dialog for SaveFile, so for the other two types activation just returns false and the user gets no file chooser. The result handling already expects ImportFile to write the chosen name back, but that path can never be reached. Import should behave like open, and export like save, so these actions work end to end.

Right now the control setup looks at FileDialogViewSpec.DialogType and creates an OpenFileDialog only for OpenFile and a SaveFileDialog only for SaveFile. Any other type leaves m_control unset, and as the comment there says, ActivateElement then returns false without showing anything. The code that applies Title and Filter branches on the same two values, so even if a control existed, import and export dialogs would get no title or filter. The activation path already accepts ImportFile next to OpenFile when it writes ofd.FileName back to vs.FileName. Its comment admits the check only matters if m_control is set somewhere else. So the missing part is the mapping at construction and property time.

The smallest coherent fix is to treat ImportFile as an open dialog and ExportFile as a save dialog in both places: where the control is created and where its properties are set. The two branches have to agree. Otherwise m_ofd or m_sfd stays null while properties are applied, or a dialog shows without its title and filter. I'd keep the existing if/else shape instead of moving to a switch or a helper, so the change stays small. I'll also rewrite the stale comment in the open-dialog result path so it says ImportFile really comes through there. The save-dialog result path probably needs a look, to check that it writes the name back for ExportFile as well as SaveFile. I can't confirm that yet.

Tests should check that ImportFile and ExportFile each produce a control of the right dialog type. They should check that Title and Filter come from dialogTitle and vs.Filter. They should also check that other, unknown types still leave m_control unset.